Every call into a framework manager, such as the timer, event system or UI manager, is written through the generic wrapper, for example TMonoSingleton<Timer>.S. That is verbose and inconsistent with how the types are meant to be used. Calls should read Timer.S, EventSystem.S and so on, with unchanged behaviour.

In this file the free level-up countdown starts through TMonoSingleton<Timer>.S.Post2Really. Inside the callback, when v reaches 299, it resets freeLvTimerCount to max_Timer, cancels the timer through TMonoSingleton<Timer>.S.Cancel(m_FreeLvUpTimerID) and sets the ID to -1. I am switching both calls to Timer.S. That form only compiles if Timer exposes a static S of its own. It probably inherits one from its singleton base, but I still need to check that, and that S resolves to the same instance the generic accessor returns.

I am not wrapping the singletons in local helpers. Writing the type name directly matches the same rewrite across the other files, which covers EventSystem, UIMgr, CarePackageMgr, SpawnMgr, AdsMgr and others. The countdown logic, the 299 check and the -1 reset stay as they are. A test should confirm that the timer still posts, that freeLvTimerCount counts down, and that it resets and cancels at tick 299.